A water-cloud platform starts roaming again the moment the player steps off, even while it is still sunk deep. It should stay in Rising until its water depth has come back up near the surface, and only then go back to Roaming. Otherwise the cloud moves off while it is still underwater.

The rising coroutine checks `_waterDepthMin - _waterDepthBuffer.Depth < _risingDifferenceValueForRoamingState` and also requires that the state is not Idle. Depth never goes below `_waterDepthMin`, so that difference is at most zero. With a positive threshold the check passes on the first frame, and Roaming is requested right after Rising starts. The subtraction is backwards. The intended test is how far the depth sits above the minimum, so I'll flip it to `Depth - _waterDepthMin`. For example, with a min of -2 and a threshold of 0.8, any depth below -1.2 should count. I'll also rewrite the comment to state that rule. The Idle guard stays as it is.

To pin this down I'm adding a scripted water-cloud job. It sets up the player, a camera rig pulled out of the existing camera job so both can share it, and a cloud whose state events log their names. The test checks four things. Boarding shows Sinking at depth -2.00 and frozen after 2.5 s, then Sank at 6.5 s. Three frames after leaving, the cloud still reports Rising, which catches the first-frame bug. Roaming returns about 0.3 s later. The test also checks the full state sequence, including a push on an idle cloud that settles back to Idle.